The third-person controller has several bugs. While the character is dead, the death wait is restarted every frame instead of once. A character with no Animation component never reaches the dead state at all. It also throws errors during the pity animation. When starting from rest, movement speed can keep snapping back to zero, so the character never gets going. The movement code overwrites the jump state with walking or running while the character is in the air. Dying should happen once, with or without animations, starting from rest should accelerate, and a jump should stay a jump until landing.

Right now, once isDied is set, die() runs every frame. Its guard only checks _animation and !isAlreadyDead, so each frame it crossfades again and starts another WaitThenSetDied coroutine until the first one sets isAlreadyDead. That piles up coroutines, each one setting the dead state later. When _animation is null, nothing ever starts the coroutine, so isAlreadyDead is never set and the character stays stuck in die(). I'll add an isDying flag that is set the moment the death sequence starts, so it begins only once. Without animations there is no clip length to wait for, so I'll start WaitThenSetDied(0) in that case.

The speed smoothing has a snap: if moveSpeed <= 0.1 and is not zero, it is set to zero. From rest, the first Lerp toward tS can land in that small range, and the next frame snaps it back to 0. Depending on smoothing, the character may never accelerate. The snap is only meant for slowing down, so I'll apply it only when the target tS is below the current moveSpeed. Accelerating then always lerps upward, and decelerating still settles to exactly zero.

For the state, the movement block assigns _characterState from speed and HasExtraSpeed every frame, which overwrites the jumping state the jump logic sets. I'll reassert Jumping last while jumping is true. I still need to check that DidJump and DidLand set and clear jumping as I expect.

The pity animation calls _animation.CrossFade unconditionally, both on start and in ResetPittyAnimationToIdle. I'll guard both. The clip length wait still uses PittyAnimationNew.length, so control comes back on the same timing even when nothing plays. Tests should check these things. After death, WaitThenSetDied runs exactly once, with or without an Animation component. Starting from rest with input, speed rises above zero and stays there. Releasing input still brings moveSpeed to exactly 0. The state stays Jumping for the whole airborne period. The pity sequence finishes and restores control without errors when no animation is present.